The HUD message component breaks in two cases: when its Bar or Box reference is missing, and when a single word is too wide for the box. It should skip the progress bar or wrapping when those references are absent, and it should put an overlong word on its own line without failing.

In GUIMessage, the update loop sets Bar.transform.localScale whenever duration is under 2000. The word-wrapping loop compares the rendered width against Box.lossyScale.x minus 0.05. If either reference is null, that access throws. There is a second bug. When the first word alone is wider than the limit, the wrap branch does line.Substring(0, line.Length - (addWord.Length + 1)). That length goes negative, because no space came before the word. So Substring throws instead of letting the word sit on its own line.

I'll guard each access with a null check and not require these references. With no Box there is no width limit, so the text just stays on one line. For the wrap, I only cut back when line is longer than addWord, meaning an earlier word exists. The same Substring pattern appears in GUIMessageIntro and MenuMessage, so they need the same length guard. Tests should cover a 70-character word followed by " now" coming out as the word, a newline, then "now". They should also check that a null Bar causes no error and that a null Box leaves the text unwrapped.